On the period-end dialog, the date pickers are too narrow. At 100 pixels wide, a short-format date can be clipped, especially under some regional date formats or larger system fonts. Users cannot read the full date they are choosing for the period end, which matters when they are closing a period. The pickers should be wide enough to show the whole date, and the dialog should stay tidy around them.

frmPeriodEnd builds its layout in code. It loops over label/picker pairs, including "Last Recording Date:" bound to DateTimePickerLastRecording. Each caption sits at x=12 and is 150 wide. Each picker sits at x=170 and is 100 wide with the Short format. Rows are 30 pixels apart. After the loop, Start and Cancel are placed at 120 and 198, so Cancel's right edge is 270, and the client width is 286. The 100-pixel picker is the bottleneck: the date text plus the drop-down button doesn't fit reliably. I'm widening each picker to 158, which puts its right edge at 328.

Widening only the pickers would push them past the current 286 client width. It would also leave the buttons out of line with the new right edge. So I'm moving the buttons right by the same 58 pixels. Start goes to 178 and Cancel to 256, so Cancel again ends flush at 328, level with the pickers. The client width goes to 340, which gives a 12-pixel right margin that matches the left caption margin. Heights are unaffected because Y is still derived from the loop. A quick check should confirm that a long short-date string is fully visible in each picker, and that both buttons stay right-aligned with the pickers.